Several identifiers across the printing and ranking code are misspelled or say little. The award result printing loop uses a page-line counter spelled "athelet" instead of "athlete", the same typo appears in the athlete list printing, a Tournament field is spelled "tournamnet", and a comparison-time method is spelled "Complareble". The misspellings make the code harder to search and read, and they tend to spread into new code. These names should be spelled correctly, with no change in behaviour or printed output.

In this award report routine, a local integer counts how many athlete rows are already on the current page. When it reaches pageParLines, the routine starts a new page, writes the award and tournament titles again and resets the counter to zero. The counter also supplies the row offset for the Rank, Time, Bib and FullName cells, including the retired-athlete branch that writes "ﾘﾀｲｱ" and "-". The variable is spelled atheletPageLine. That is only a typo, but a search for "athlete" misses it, and the athlete list report repeats the same spelling.

This is a pure rename, so I change atheletPageLine to athletePageLine at every use in the loop: the declaration, the page-break check, the reset, each Cell call and the increment. I rename pageParLines too only if it is safe to do so. It is probably a field or parameter used elsewhere, so I leave it for now and do not widen this change. The loop bounds, the >= comparison, the reset to zero and the try/catch on RetireAthlete all stay as they are. The printed rows therefore come out in the same order and at the same positions.

The same cleanup reaches other files. The athlete list printing gets the same variable rename. The award certificate printing body fixes its tournamnet field and renames ar1/ar2 to firstResult/lastResult. The rank column renames rowObj to entryNumber. The model's GetComplarebleTime becomes GetComparableTime. Because that method is public, I still need to check every caller and its definition in Tournament so the build stays consistent. No new behaviour comes in, so a test only needs to show that the project compiles and that a report with more rows than pageParLines still breaks pages and fills cells exactly as before.